The default sign-in server address is typed out by hand in many places: the accounts page, the account model, account import and migration, and the ticket service. The same goes for a few other literal values. If the default server ever moves, or one copy gets a typo, some paths will quietly connect somewhere else than others. We want a single place that decides the default server, with every fallback following it.

Right now the accounts page falls back to a hard-coded host string in four places. It prefills the NewHost box when it is blank. It uses the string when creating an account with an empty host. It uses it again when resending a token or testing a sign-in for an account whose RpcnHost is blank or whitespace. The Account class, the Accounts helpers and the connection code in TicketService each carry their own copy of the same literal. Account's summary text also compares RpcnHost against that literal to decide whether to show the host.

The problem is duplication, not behaviour. Nothing ties these copies together. A change in one place leaves the comparison in Account, or the matching in AddOrUpdate, out of step. Then an account could be stored under one host string and looked up under another. I'm putting the value on RpcnClient as a constant because every connection already goes through RpcnClient.Connect. It's the natural owner, and a settings lookup would be heavier than needed. While I'm there I'll also name the notification command numbers 10 and 12 in TicketService, and the fallback address in CreationSync.

The fallback conditions stay exactly as they are: IsNullOrWhiteSpace in these page paths, a plain length check for the typed host, and IsNullOrEmpty in the summary. Only the value changes source. A test should check that a blank or whitespace host resolves to the constant, and that AddOrUpdate with a blank host matches an existing account stored with the default.